Setting the enemy attack prefab's scale inside the serialization callback causes trouble. Unity calls OnBeforeSerialize often, including outside the main update flow. Touching a prefab's transform from there can raise errors or act unpredictably. The scaling should still follow areaOfEnemyDamage / defaultScale in the editor, but it should run at a point where changing the transform is allowed.

Right now OnBeforeSerialize changes castingAttackEnemyPrefab.transform.localScale directly whenever Unity serializes the asset. The scale is Vector3.one times areaOfEnemyDamage / defaultScale, and it is skipped when defaultScale is zero. Serialization callbacks can run during asset saves, inspector refreshes and off the normal update loop. Changing a transform, and so another object, inside that window is the underlying problem. Moving the logic into OnAfterDeserialize or an editor-only validation hook is possible, but those callbacks have similar limits. The simplest fix is to defer the same work with EditorApplication.delayCall. That also means wrapping it in UNITY_EDITOR so player builds don't reference UnityEditor, and in a build it will do nothing.

Once the work is deferred, the asset or the prefab may be destroyed before the callback runs. The deferred closure therefore first checks this == null and castingAttackEnemyPrefab == null, using Unity's overloaded null comparison. The zero-defaultScale guard and the existing localScale assignment stay inside the deferred block. Repeated serializations will queue several callbacks. That is harmless because each one sets the same value. A test should check two things. In the editor, the prefab scale changes to areaOfEnemyDamage / defaultScale after a delayCall tick, so 6 / 2 gives (3,3,3). Destroying the asset before that tick should raise no exception. Comment wording should describe the scheduling.